Some names in the player fire controller don't say what they mean, and that makes the weapon-swap and door logic harder to follow. The latch field `chek` says nothing about its job. `ChangeRifle2` and `SwitchCamera2` read like copies of their namesakes rather than the reverse swap and the main-door sequence they actually run. The names should describe what each thing does so that future edits to the pick/holster flow and the door trigger are less error-prone. Gameplay and timing must not change. Nearby scripts with similarly vague names are being tidied up the same way.

Right now `Update` polls the Animator on `ANIMATION_LAYER`. When the current state is "Pick" and `chek` is false, it sets `chek` and starts `ChangeRifle`. When the state is "Holster" and `chek` is true, it clears `chek` and starts `ChangeRifle2`. So `chek` is a latch that lets each animation state start its coroutine only once, even though `Update` sees that state on many frames. The doc comment already says this, but the name hides it. `ChangeRifle2` is the reverse of `ChangeRifle`: after one second it reactivates `backRifle`. `SwitchCamera2` is what the "MainDoor" trigger in `OnTriggerEnter` runs when `TimeController.canJump` is true. It waits 0.6 s, clears the "Attacking" bool, and sends "SetTar2" up from the main camera.

The problem is only readability, so the fix is a pure rename. I'll rename `chek` to `isPickStarted`, because it is true from the moment Pick is handled until Holster clears it. That matches the bool naming already used in the class, such as `isLightOn` and `isPickedBox`. `ChangeRifle2` becomes `ChangeRifleBack`, and `SwitchCamera2` becomes `SwitchCameraAndOpenDoor`, which says why it exists next to `SwitchCamera`. I considered merging the two rifle coroutines behind a direction parameter. I'm not doing that, because their timings and object toggles differ, and this task must not touch behaviour.

The two coroutines are private and started by direct method reference, not by string name, so the compiler will catch any call site I miss. One thing still needs a look across the project: any `StartCoroutine("...")`, `Invoke`, or `SendMessage` call that uses the old names as strings would break silently. The "SetTar2" message itself stays as it is. `chek` is private, so serialized data is not affected. The same kind of rename happens in the menu button script (`gob` → `button`), the enemy bullet shooter (`newtank` → `newBullet`), and the mission typer (`l` → `letterIndex`). All of these are local to their files.

There isn't much here for a test to cover beyond behaviour staying the same. A play-mode check should confirm three things. Entering "Pick" starts the forward swap exactly once. Entering "Holster" afterwards starts the reverse swap exactly once and resets the latch so picking works again. The main door trigger still runs the camera switch when `canJump` is true.